The customisation screen's loaded state exposes the mini-session reminder value as a "date", but it is a time of day: the Android view puts it straight into the reminder time field as text. The misleading name invites people to treat it as a calendar date. The property and its constructor argument should be named for what they hold, a time, and every consumer should be updated to match, with no change in behaviour.

Today CustomisationLoadedVO takes a miniSessionsDate string and exposes it as MiniSessionsDate, keeping the caller's string unparsed. On the Android customisation view, that string goes straight into _reminderTime.Text next to the reminder toggle, so the value is a reminder time and the "Date" name is wrong. I'll rename the property to MiniSessionsTime and the constructor parameter to miniSessionsTime. I'm keeping the type as a plain string and leaving it unparsed, because switching to TimeSpan or DateTime would mean parsing and formatting decisions this rename shouldn't take on. The argument order stays the same, so positional callers compile unchanged. Named-argument callers and anything that reads the property need updating: the Android view, and probably the mediator that builds this VO. I'll search the project for both old names. In the same spirit I'm renaming ChangeSessionGuidanceVO's private _originalGuidance to _guidanceLevel. It stores the new guidance passed in, not an original one.

Nothing changes at runtime. A test should construct the VO with a time string such as "09:30" and check that MiniSessionsTime returns it unchanged. It should also check that the guidance VO still maps short to 33 and medium to 66.